Tours need a "Book it" link stored with them, but the Tour table has no column for it yet. Existing databases must pick up that schema change by themselves on first use, so a saved tour's booking URL survives a reload rather than failing or being lost.

Tour.BookItUrl is mapped, and TourMetadata limits it to 1024 characters, but existing databases have no such column. The database the tests use has the schema left by DbUpdate34. That means saving or loading a tour with a booking URL would fail until the schema catches up. The project already applies numbered updates deriving from DbUpdateBase, each with a LogMessage and a Run that executes SQL. So the natural fix is a DbUpdate35 that alters Tour to add BookItUrl as a nullable nvarchar(1024). I don't want a separate migration path. A nullable column keeps existing rows valid without a default.

The test I want to add to DatabaseTests creates a tour, sets the URL, saves it, then reads it back by ID in a fresh context. That checks the value was really persisted, not just cached, and shows the pending update ran when the database was first used. I assume updates run in order from the stored version. I should still confirm how the runner discovers update classes, so that DbUpdate35 is picked up.